A wandering enemy squeezed into a corridor just its own height can pick a blocked heading (up or down) and sit still for frames. It should only ever choose an open direction, left or right here, and keep moving every frame. A regression test should lock this in.

The only change is a new test in EnemyTests. The wanderer's movement logic lives elsewhere, and I still need to check how it picks a heading. It probably picks among directions without first checking whether each one is passable, or it checks only part of the 2×2 footprint. Either way it can stall against a wall. The test sets up a tight case. The enemy is type 44, with parameter 1, placed at (60, 10). Walls run along rows 9 and 12 from x=59 to 90, and column 59 caps the left end at rows 10–11. That leaves a corridor exactly two cells high that is open to the right.

Over 12 frames I assert that each GameFrame moves the enemy exactly one cell horizontally and keeps Y at 10. That pins down two things: no vertical drift, and no idle frame. At the left cap it has to turn right rather than stop. Twelve frames keeps the enemy well inside the 31-cell run, so the open right end never comes into play. I read the position through Places(game, 1), the same helper the other tests use.